Stored INI values come back cut short when they are longer than a few dozen characters. A 100-character password written to the settings file reads back truncated. Longer values such as passwords and URLs need to round-trip intact through the read method.

IniReadValue allocates a StringBuilder of 255 and passes 255 as the buffer size to GetPrivateProfileString, and that count includes the terminator. Values are stored hex-encoded, and with Unicode each source character takes four hex digits. That leaves room for only about 63 source characters, so anything longer is cut before decoding. A truncated hex string then either decodes to a shortened value or ends up as the fixed fallback text. I'll raise both the capacity and the size argument to 32767, keeping them equal. With four digits per character and the terminator, that allows up to 8191 characters per value. I'll update the comment to match.

Doing it this way avoids changing the encoding or adding a retry loop that grows the buffer. Behaviour for empty or missing keys stays as it is. The test writes a 100-character value to server/kullanicisifresi, reads it back and expects the exact string, next to the existing empty-key assertions.